The parameter of setVisible on the in-game UI panels is called `_flag`, or `flag` in one of them. The name does not say what true means. Rename it so that every panel's show/hide method reads the same and makes clear that true shows the panel. Behaviour must not change.

In ui_defenderBtn, setVisible takes `_flag`. During the tutorial (MenuDirector's m_bTutorial) it forces the value to false. When the value is true it sets the UIAnchor relativeOffset.y to 0.23. Otherwise it parks the panel at -1, then calls SetActive with the value. The same vague name appears in setVisible on the runner buttons, match info, PVP notice, player-change info, weather and pitcher-stage panels. Readers have to infer that true means "show". Renaming it to `_visible`, or `visible` where there is no underscore, states that directly. I'm doing it in all of those panels together so the convention is consistent, not just in this one.

This is a pure rename with no change to logic. Callers pass the argument by position, so they probably need no edits. A quick search for named-argument uses is still worth doing. While I'm in the weather script, the local TweenAlpha named `component` also gets a clearer name. No new test is needed beyond checking that the panels still show, hide, and stay hidden in the tutorial exactly as before.